On the pension snapshot screen, the step buttons become unclickable whenever the step changes, and they only come back after a colour animation finishes. When no animation runs, such as the first time the screen is coloured or for a step with no colours defined, the buttons stay disabled and the user is stuck. The buttons should become usable again once the new step's view is in place.

At the start, UpdateViewForStep calls SetButtonInteractionEnabled(false). The only place that turns the buttons back on is OnAnimationEnd, which is hooked to _animator.AnimationEnd in the animating branch of the colour-setting code that runs when the fragment attaches. That code has two other exits. The first is the first-colouring branch, which sets _buttonBackground and _opaqueButtonBackground directly without animating. The second is the path where the step is missing from the colour lookup, where nothing is coloured at all. On both, nothing re-enables the buttons, so the first step shown, or any step without colours, leaves them dead. The existing comment even describes this outcome, which shows the gap is known but unhandled.

I'll call SetButtonInteractionEnabled(true) right after the direct colour assignment, and also in a new else on the outer lookup check. The animating branch keeps relying on OnAnimationEnd, so the buttons still cannot be pressed mid-animation. That is probably the reason they are disabled in the first place. The alternative, re-enabling once at the end of the method for every path, would break that guarantee. Both comments need rewording to match. A test should check that the buttons are enabled after the first attach, after attaching a step with no colour entry, and only after the animation ends for later steps. The Post step, which swaps in no fragment, still needs a separate look.